In the missile state's target calculation, the quaternion that tilts the drop point by the jet's bank is named `q1`. The name says nothing about its role. The goal is a descriptive name, in line with the naming cleanup going on in the plane code, and the missile's behaviour must not change.

The code reads the parent jet's local z Euler angle. It builds a quaternion with `Quaternion.AngleAxis` around the negative z axis. It then rotates a small downward offset of (0, -0.05, 0) with that quaternion and adds the result to the parent's world position, so the missile's drop point follows the wing tilt. The only thing wrong is that the quaternion is called `q1`, which suggests a sequence that does not exist and tells the reader nothing.

I'll rename it to `rotation`. I use it in exactly two places, where it is declared and where it multiplies `target`, so both must change together. Nothing else in this hunk depends on the name. I'm not extracting a helper or inlining the quaternion, because the comments already explain each step. Since the values are untouched, a test would only need to confirm that the computed target position is the same as before for a few bank angles, including zero.